When an existing banner is refreshed with new details, its button action, warning state and paused state stay stale. Only the message, close-button and refreshable settings carry over. An updated banner should show the new action, warning styling and paused state, not the ones it had before.

The private helper that copies a new bannerDetails onto the existing sourceBannerDetails copies ItsButtonMessage, ItsBannerCloseButtonFlag and ItsBannerRefreshableFlag, plus whatever comes before those in the method. It never copies ItsButtonAction, ItsWarningBannerFlag or ItsBannerPausedFlag. So when a banner already on screen is updated in place, the label on its button can change while the button still fires the old action. The warning look and the paused state also stay as they were. I'll add those three assignments to the same field-by-field copy. That is simpler than replacing the stored object, because whatever already holds or binds to sourceBannerDetails probably relies on keeping the same instance.

I still need to check that these properties raise change notifications, so the view actually redraws when they change. I also need to check whether any other banner fields are missing from the copy. A test should update a shown banner with a different action, warning flag and paused flag. It should then assert that all three take effect, not just the message.